The query-string builder copies the incoming parameters into a local list named `dic`. It is a list of key/value pairs, not a dictionary, so the name misleads readers. Rename it to say what it holds, a sorted copy of the parameters, and leave the output exactly as it is.

The method copies the `dc` pairs into a `List<KeyValuePair<string, string>>` called `dic`. It sorts that list by `Key.CompareTo` and loops over it to append `urlEncodeRfc3986(kv.Key)`, "=", and presumably the encoded value into a `StringBuilder`. The name `dic` suggests a dictionary, but the variable is a list that only matters because it is sorted. Calling it `sortedParams` states what it is for. The same cleanup is happening in sibling plugin code, where `obj`, `request` and `arrs` become `message` and `parts`.

This is a rename only. The sort comparison, the copy from `dc`, the encoding and the surrounding try block stay untouched. Both references, the `Sort` call and the `foreach`, have to change together, and nothing outside the method sees the local. Behaviour should be identical, so the check is simple: for an unordered set of parameters, the output string should be the same as before, with keys in culture-sensitive `CompareTo` order and each key encoded.